When a combo's burger is changed, the instruction typed for the kitchen (for example "no salt") does not reliably reach the order on the server. The combo test only checks the components and the price. It should also prove that an instruction entered for the burger inside a combo arrives on the server, on that burger line under the combo, so the kitchen actually sees it.

Today the combo test taps Burger Combo, changes the drink, adds the dessert, and then checks only the client side. It checks the child items' descriptions and that the net totals add up to 8.99 plus 1.99. Nothing checks what the server stored, so an instruction typed on the burger could be dropped on the way and the test would still pass.

I'll extend the test rather than add a new one. In the burger section it taps CHANGE, CONTINUE, types "no salt" in the editor and taps DONE, which keeps the burger as it comes. Then I read the server's copy through `ServerState.Order(nlOutletCode, nlOrderNumber)` from `app.Server.Services`. I need `Microsoft.Extensions.DependencyInjection` and `TalteNor.Server` for that. I pick the Classic Burger line by `nlParentOrderItemNumber` matching the combo's `nlOrderItemNumber`, and assert its `tOnlineInstructions` is "no salt". Matching on the parent matters, because a plain Classic Burger elsewhere in the order must not satisfy the assertion. `Single` also pins down that there is exactly one such child.

The client-side path that carries instructions through a combo component probably needs a look too, in case it isn't sent today.